Test names and class header comments in the mission tests, and across the test suite, carry "J14", "J31"-style prefixes that point to an outside numbering scheme. Readers gain nothing from them. Names and comments should describe behaviour alone, so the suite reads on its own terms.

In the mission tests, the class comment lists "J14 missions in play, J31 mission ids". Two test methods start with J14_ and J31_, and the rest of each name already says what is checked: missions counting down, paying the doubled reward and surviving a restart, and EncodeMission packing type, primary, secondary and territory into one id. The codes add nothing a reader can look up in the code. The other test classes (boot, menu, farm, ride, InGameUI) use the same scheme, sometimes with doubled prefixes like J12_J13_ or J16_J30_, so they need the same treatment to stay consistent.

I am dropping the prefixes and keeping each descriptive part unchanged, rather than renumbering or moving the codes into attributes. The comments keep their meaning with the codes struck out. Renaming a method can collide with another name in the same class. The menu tests have two J5_ tests, which become TheChosenGunIsEquippedShownAndSaved and TheTutorialsGunSlotEquipsAndShowsTheGun, so those stay distinct. No test bodies change, and no new test is needed. The suite only has to build and run as before, and any filter that selects tests by a "J" name should probably be checked.